The column attributes on the cable material price entity still describe each column's type with a database-style mix of names (F_CHAR, F_VARCHAR, F_FLOAT, F_DATE, F_DATETIME). Other entities in the cable sales quote module each use their own spelling of the same idea. Every column here should be described with the shared plain categories (text, number, date/time) that the rest of the module is moving to. Keys, lengths, defaults and nullability must stay as they are, so that loading, saving and printing price rows work as they do now.

Every property on this price entity carries a ColumnMap attribute, and its Type argument currently uses a storage-flavoured name. The price table id, material code, remarks, maintainer name and id, the stop flag and all the OLD_ carriers use F_CHAR or F_VARCHAR. The six price and fee columns use F_FLOAT. The validity start and end use F_DATE, and the maintenance time uses F_DATETIME. The sibling entities use several other spellings for the same distinctions, such as 类型_varchar, CHAR, INT, VARCHAR, SelectList and 是数字类型. The module is settling on one small vocabulary, String, Number and DateTime, so this file has to be brought onto it too.

I am keeping the current classification of each column and only renaming it. That means char and varchar become String, float becomes Number, and date and datetime both become DateTime. I could go further and retype columns by what they hold. XLXSCLHQ_WSJG1, XLXSCLHQ_HSJG1 and XLXSCLHQ_JGBL1 hold prices and a ratio, carry a default of "0", and are declared F_CHAR. OLD_XLXSCLHQ_YXQS holds a start date but is F_CHAR. I am leaving all of these as String. The comments say the insert does not write the four "1" columns, and OLD_XLXSCLHQ_YXQS exists only so the update and delete can match the row by its original start date. Changing how the mapping layer handles them, for example by parsing or formatting them as numbers or dates, would widen a rename into a behaviour change. That deserves its own decision.

The F_DATE/F_DATETIME merge is the one real loss of information. XLXSCLHQ_YXQS is part of the composite key, and the comments warn that each price period needs its own start date. If anything downstream formats a date column differently from a datetime column, for example by dropping the time part before binding, then YXQS values could start carrying a time component. That would change which key they match. Whether any binding, display or print code branches on the old date versus datetime values still needs a look. If it does, that code has to get the distinction some other way, probably from the column itself or the control, rather than from this attribute.

The other arguments stay exactly as they are: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible. IsKey on XLXSCLHQ_JGBID, XLXSCLHQ_BJCLID and XLXSCLHQ_YXQS is what the SQL relies on. The OLD_ fields must keep PrintVisible = false so they stay out of printed output.

Outside this file, the FieldType enum itself is probably being reduced to the new members. Any validation, grid setup, export or printing code that switches on F_FLOAT, F_DATE and the rest will stop compiling or fall into a default branch, and it needs updating alongside this. I'll search the solution for the old member names so none are left behind.

A test should use reflection over this entity's properties and assert each ColumnMap Type. The four text-declared "1" columns and OLD_XLXSCLHQ_YXQS should come out String, the six price and fee columns Number, and YXQS, YXQZ and WHSJ DateTime. The test should also pin that IsKey, Length, DefaultValue and PrintVisible are unchanged. A round-trip check would also help: load an existing price row, edit its start date, and save it. The update should still locate the row through OLD_XLXSCLHQ_YXQS, and the stored start date should not gain a time part.